SequenceAction, like the other ActionBase subclasses, overrides Act with a managed System.Collections.IEnumerator. The IL2CPP base class expects an Il2CppSystem.Collections.IEnumerator, so the override fails to compile or bind. The action should keep its sequential coroutine behaviour and run through the game's native coroutine machinery.

Today SequenceAction.Act is a managed iterator that logs "Starting SequenceAction" and walks through its child actions in order. ActionBase lives on the IL2CPP side, and its Act returns Il2CppSystem.Collections.IEnumerator. A C# iterator method cannot produce that type directly, so the present signature no longer matches the base. I keep the body as an ordinary managed iterator under a private name, ActRoutine. Act becomes a thin override that returns ActRoutine's result wrapped with WrapToIl2Cpp from BepInEx.Unity.IL2CPP.Utils.Collections. I mark ActRoutine with HideFromIl2Cpp so class injection does not try to expose a method with a managed return type. This matches what I'm doing to DelayAction, AddRemoveItemAction and the others, so it's one pattern across the codebase. Rewriting the body as a hand-written Il2Cpp enumerator would be far more code for no benefit.

One edge case: the loop probably yields each child action's Act. Those now return Il2Cpp enumerators, so I still need to check how the wrapper handles nested Il2Cpp enumerators yielded from managed code. The others still need checking too, so it's worth confirming that every ActionBase subclass gets the same change. A test should check that the children run in order and that each one finishes before the next starts.